JobFilter, and several similar record-like classes, are already marked as records. Their public properties, though, carry no per-field mapping. Code that discovers record fields by reflection therefore cannot find them or learn their order. JobFilter's five fields (RcState, JobStep, LocationId, GeneralSearch, NCFolderNrs) should be discoverable as record fields in declaration order.

JobFilter exposes RcState, JobStep, LocationId, GeneralSearch and NCFolderNrs as plain expression-bodied getters over private fields. Nothing tells the F# runtime which properties are the record's fields, or in what order. Tools like FSharpType.GetRecordFields or F#-aware serializers probably rely on CompilationMapping with SourceConstructFlags.Field and an index on each property, and without it they see no fields. I plan to give each property that attribute, indexed 0 to 4 in the order the constructor takes the values. The same fix applies to Location, ToolDuploFilter, Place and the other record-like classes, though Place's properties besides Id also gain setters.

I could instead change the consumers to fall back to constructor parameters, but adding the attribute matches how F# records are normally described and needs no consumer changes. For JobFilter the getters stay read-only. A test should check that reflecting over JobFilter as a record returns exactly these five properties in constructor order, and that building an instance from those values round-trips through the record constructor and gives an equal value.